The device model container declares a batch of data-object fields, such as SU_Length_1, STD_LockingState_1 and SMR_FoamDetection_1, that should not be declared in this part. The redundant declarations should go so the model builds cleanly, while every string-based dependency list still resolves its names.

This part of the container declares fields like LE_CstOutputUnit_1, MDI_ModuleAvailable_4, SMR_NumberOfEchosFound_1, SMR_ResetHistoryCtrl_1, STD_LockingState_1 and the SU_ unit and decimal-place objects next to the ones that belong here. Sibling containers carry the same kind of repeated declarations. My guess is that they collide with declarations made elsewhere in the same class, which gives duplicate-member errors, or that they are simply leftovers. I am deleting them rather than renaming or wrapping them, because the dependency and refresh lists refer to fields by exact string. A rename would silently break those lists. LE_CstEmptyValue_1, LE_CstFullValue_1 and SMR_EchoHoldOn_1 stay.

The risky case is a name that appears in a dependency list but whose only declaration was here. I still need to check that each removed name is declared somewhere else on the same class, or that no list in this part names it.

A test should confirm two things. The project must compile, and every string in the dependency lists must resolve to a field at runtime, with STD_LockingState_1 checked in particular.